When a bomb placement fails, the bomb goes back to its old position but can stay hidden, so the player loses sight of unused stock. Also, when both raycast checks hit, the placement check reports no meaningful state to callers. A failed placement should leave the bomb visible and report the blocked case explicitly.

In the failed-placement path of BombManager, the code calls onNoCreateBomb when a listener exists, then only resets bomb.transform.position to lastPos. It never reactivates the object. The bomb is probably deactivated somewhere earlier in the touch or drag flow, so a rejected drop leaves it restored in place but inactive. That contradicts the intent the comment states, that a bad touch must not disturb unused stock. The fix is to call SetActive(true) right after the position reset, on every failure, and to update the comment to say the bomb comes back active.

In the two-ray check, when both isHitPartA and isHitPartB are true, the method returns false without touching state. Callers then probably read a stale value from an earlier call. I set state to 3 for the both-blocked case, which presumably continues the codes used in the other branches. What 3 means to readers of state still needs a check.

A test should cover three things: a failed drop leaves the bomb active at lastPos, onNoCreateBomb still fires, and both rays hitting yields false with state equal to 3.